The phase 11 validation fixtures build controller and vessel plot samples that are too thin. A controller sample made without resolved owners reports an empty owner list, even though its writer actually owns the command. A vessel sample carries only elapsed time and level, so mass flows and boundary residual are all zero. The trend reduction and plot checks are therefore never exercised against realistic ownership or mass-balance data. The fixture samples should carry plausible owners and flow and residual values, so these checks test something meaningful.

Today ControllerSample in SystemIntegrationPhase11ValidationCliService sets ResolvedOwners to an empty string whenever the caller passes null. A sample with a writer such as "External controller A" therefore looks ownerless to whatever reads the trend. VesselSample is a one-line initializer that sets only ElapsedSeconds and LevelPercent. MassFlowInKgPerSecond, MassFlowOutKgPerSecond, NetMassFlowKgPerSecond and BoundaryResidualKg are left at their defaults, which I expect are zero. Any reduction or plot logic that looks at flows or residuals is fed nothing.

For the controller, I would rather derive the fallback owner from the writer than make every call site pass an owner string. The ownership fixtures name owners as lowercase, hyphenated forms of the writer's display name, so lowercasing with ToLowerInvariant and replacing spaces with hyphens matches them. Explicit resolvedOwners still wins. Writers with other punctuation would not normalise the same way, which is acceptable for fixtures, but I will document the convention in the summary. HasOwnershipSnapshot still depends on relevantClaimCount, so a sample can now carry owners without a snapshot. That combination is worth checking against consumers.

For the vessel, I key everything off levelPercent >= 100 so existing call sites keep their signature. At full level the sample shows inflow 4.0 against outflow 0.2, and the net flow is computed from the two so it stays consistent. It also carries a 40 kg boundary residual, standing for a vessel still filling at its limit. Below full, flows balance at 1.0 kg/s with zero residual. Tests should confirm that full-level samples surface the positive net flow and residual in reductions and plots. They should also confirm that below-full samples stay balanced and that controller owner strings match the ownership fixture names.